Nothing currently checks that IsFunctionSupported answers for the specific ODBC function ID it is given. A wrapper that always returned true or always false, or looked up the wrong function, would go unnoticed. Callers rely on it to decide which catalog calls are safe to make, so a PostgreSQL-backed test should pin this down.

The test class already connects through the Connect helper with the AQT_POSTGRES data source and checks things like sqlstate after failures. No test asks IsFunctionSupported anything. I still need to look at how it is implemented, probably as a wrapper over SQLGetFunctions. A mistake there, such as ignoring the argument, checking the wrong slot, or defaulting to a constant, would look fine to any caller that only ever asks about functions that happen to be supported.

To catch a constant answer, one assertion is not enough. I need a function the driver supports and one it does not. SQLForeignKeys (60) should be reported as supported. SQLBrowseConnect (55) is missing from the PostgreSQL driver, so it should come back false. This makes the test depend on that driver's capabilities, which is acceptable since the class already targets it. I will note the function names beside the numeric IDs so the expectations stay readable, and disconnect at the end like the other tests do.